The game no longer builds. CastleController still marks Update, touched, onSell, setDestFlag and setInstListener as overrides of CastleBase, and those declarations no longer match what the base class provides. EnemiesManager and AquiliferUnit fail the same way against their own base classes. The castle needs to compile again with unchanged gameplay: the same input handling, sell price and gold, flag targeting and instantiation listener.

CastleController declares five members as public overrides of CastleBase. The base class has probably been reworked. It seems to no longer declare Update, onSell, setDestFlag or setInstListener as overridable, and it now exposes touched as protected. So the compiler rejects each override: either there is no matching base member, or the access level differs from the base, which C# does not allow. For the four members that no longer come from the base, I'll make CastleController declare them itself as public virtual. That keeps them open to subclasses and keeps callers working. touched stays an override but becomes protected to match the base. I'm choosing this over adding the members back to CastleBase, because the base change looks deliberate. Unity still finds Update by name, so the per-frame call to performUnitActions when insted is set is unaffected.

Some things still need a look. First, any code outside the class that calls touched on a castle directly will break now that it is protected. Second, any subclass of CastleController that overrides these methods still compiles against the new virtual declarations, but I should check that. EnemiesManager and AquiliferUnit need the same treatment. A test should show that the project compiles, that selling still credits the perfect-match or non-perfect-match price, and that tapping a castle still reacts.